The loading-scene test for Trun2NextScene checks the loading layer through its internal progress target. Every frame it records each new Target value and expects the exact sequence 10, 15, 30, 60, 100. That ties the test to bookkeeping inside the layer and to frame timing, not to what the player sees. I want the test to check the visible progress bar instead. The bar should rest at 30% once the scene is loaded, move to 60% and then 100% as Lua sets progress, and then hide. A second transition should reuse the same layer and show 30% again.

Right now the test wraps its wait in a local Record function. On each frame it reads LoadingScene.loadingLayer, appends layer.Target whenever the value changes, and returns once the active scene is MainScene. At the end it compares the whole list with { 10, 15, 30, 60, 100 }. The second transition waits for layer.Target == 30. This depends on Target staying readable and on the early steps 10 and 15 lasting long enough to be seen, which is timing-sensitive. It fits the wider cleanup, where tests stop looking at internal flags and check observable state instead.

I'll assert on layer.progressBar.fillAmount. After MainScene becomes active I run 60 frames and expect exactly 0.3f. After C.SetLoadingProgress(60) I run another 60 frames and expect 0.6f. After 100 I wait until the layer's GameObject is inactive and check that the fill is 1f, as the test already does. For the second call I wait until the fill equals 0.3f. That also pins a fill reset on reuse: if the bar kept its old value of 1, that wait would never succeed. The existing checks on tipText, the unloaded old bundle, layer identity and the single LoadingLayer instance stay.

There are two risks. First, exact float equality assumes the bar lands on the target value and stops there, rather than easing toward it. Second, 60 frames has to be enough for the bar to catch up. Both depend on how LoadingLayer animates, which I should confirm before relying on it. I am also dropping coverage of the 10 and 15 steps on purpose, because they are not stable points the bar is guaranteed to rest on.